The fitting-side value meaning "both ears" is called `Both`. That reads like an ambiguous set of sides rather than the binaural fitting mode it stands for. The value should be `Binaural` everywhere, including the volume control gain logic, so the code says what it means.

This side view model builds its gain adjustments from its own `_GainAdjustment`. It also drives the other ear's gain when three things hold: the parent's `CurrentSide` is the both-ears value, the fitting is not E2E, and both sides agree on `IsVCRangeAdjustable`. The comment above that check already speaks of a binaural fitting, but the comparison uses `FittingSide.Both`. The enum member is being renamed to `Binaural`, and the same comparisons in the parent volume control view model, gain acclimation, real-time capture, DSL options and the acoustic analyzer move with it. This reference has to follow or it will not compile.

I am doing a plain rename rather than keeping `Both` as an obsolete alias. An alias would leave two spellings of one mode in a codebase that compares against it in many places. The condition's logic stays exactly as it is. Some comments still say "Both" and probably deserve a look later. A test should pin down the behaviour around this condition. A binaural, non-E2E fitting whose ears agree on range adjustability should drive both ears' gain. An E2E fitting, or one where the ears disagree, should keep only this side's adjustment.